Key values substituted into mapping SQL are pasted into the statement text, with only single quotes doubled. An order number such as `B2\` therefore corrupts the generated statement on MySQL, and the conversion fails. Keys should reach the database as real values, so that any string works, including in tuple comparisons like `(order_no, id) = ('@order_no@', '@id@')`. Several nearby rough edges should also hold up:
- XML comments inside a mapping
- date arithmetic from a NULL database column
- failing conversions that must roll back cleanly and report a useful error

The test suite should pin all of this.

Today `ParseSQL` walks the `@key@` placeholders in a mapping's SQL and looks up each key. It then doubles any single quote in the value and splices the text straight into the statement. That is enough for quotes, but MySQL also treats backslash as an escape inside string literals. An order number ending in a backslash probably swallows its closing quote, and the query breaks or means something else. Escaping by hand will always trail the dialect. The cleaner route is to hand the value to the provider as a parameter.

So `ParseSQL` gets an `ArrayList` to fill. For each resolved key it adds a `Parameter` named `@p` plus the current count, and replaces both the quoted form `'@key@'` and the bare form `@key@` with that name. Authors have written quoted placeholders all along, so swallowing the quotes is necessary, or the name would become a literal string. After a replacement I reset `endIdx` to `startIdx` so the scan resumes at the spot just rewritten.

The data adapter's `GetDataTable` already accepts parameters, so the populator passes the list through. `UpdateDataTable`, however, rebuilds the select command from the stored SQL with null parameters. The command builder would then rerun a statement containing `@p0` with nothing bound. The adapter therefore has to store the parameter list alongside the select text in the table's extended properties and reuse it.

There is a second placeholder loop further down. Its guard `startIdx >= endIdx + 1` should become `startIdx >= 0`. After a substitution it should advance past the inserted value, so that an `@` inside a replaced value is not rescanned.

A few adjacent defects surface once the tests exercise more of the mapping:
- An XML comment between `UpdateSQL` and `InsertSQL` is a child node with no attributes. Reading `onlyInsert` from it throws, so that lookup needs a null-conditional.
- `AddDate` with a DB source casts the column straight to `DateTime`. That fails when the column is `DBNull`, so it must skip nulls like a missing value.

For the conditional, I still need to check how the evaluation treats several `Element` conditions and repeated `elseif` branches against the expectations I am writing.

The tests should pin these behaviours:
- The backslash order number round-trips into the `orders` table.
- The tuple comparison resolves with a string key and an integer key `id`.
- The item mapping computes `due` from the DB `made` column, leaving it empty where `made` is null.
- Row 3, with `Kind` `z`, gets `A` because its `if` carries a DB condition on `id` 3.
- A duplicate `elseif` producing `D` never wins over the earlier `B`.
- The insert/update mapping still succeeds with a comment in it.

The failure test becomes a theory over four cases: a non-numeric quantity, a renamed `last_used` column, a misnamed key-counter table, and a `@qty@` value column. Each must return a status other than SUCCESS containing the expected text. Each must also leave `orders`, `order_line` and `key_counter` exactly as they were, which pins that every failure path rolls back, including the counter updates.